Loading layer files has several problems. Cancelling the open dialog for the line, hole or outline layer still reprocesses the list that is already loaded. DXF polylines are drawn closed whenever their group 70 flag is nonzero, not only when the closed bit is set. Removing a duplicate segment can drop the wrong shape marker, or fail when the segment is at the start of the list. DXF and CSV readers leave the file open. One bend-check loop keeps making passes after nothing is left to check. Loaded geometry should match the files, and files should be released after reading.

Each of the three open handlers for gLineFile4, gHoleFile4 and gOutlineFile4 calls refineVector after the dialog block, whatever the dialog returned. The comment on the line handler says this on purpose: on cancel, refineVector runs on the list that is already loaded. So cancelling is not a no-op. An already refined list goes through refinement again. I will move the call inside the branch that ran, just after the file is read. A cancelled dialog then leaves the list as it was, and selLump still runs in both cases.

In getDXFfile, the case for 0x00010002 sets yosoR to 2 (kCLOSELINE) for any nonzero group 70 value. That flag field holds several bits, and only bit 1 means closed. A polyline with only other bits set is closed anyway, and setXYpos adds a closing segment that is not in the drawing. Masking with 1 fixes this without touching the rest of the state machine. A test should load polylines with flag 0, 1, another single bit, and that bit combined with 1. Only the second and last should get the closing segment.

Neither getDXFfile nor getCVSfile closes its StreamReader. The catch only shows a message box, so on an error or on normal exit the handle stays open until the reader is collected. That probably blocks the user from editing or saving the file while it is still loaded. In getCVSfile the reader is declared inside the try. I will move the declaration above the try, start it at null, and close it in a finally in both methods. The null check covers a constructor that throws.

In the bend-checking loop, j steps by 2 through inX and n counts passes. When a pass gets to the end with j + 2 >= inX.Count, no bend was over kBase. The loop still increments n and probably runs more passes that cannot change anything. Breaking out there ends the work once a clean pass is done. setSepareter still runs afterward. I still need to look at the outer loop condition to be sure the break cannot skip a pass that is still needed.

The duplicate-segment removal is the most delicate part. After RemoveRange(s - 3, 4), s steps back by 4, and the old code removes the previous record whenever inA[s] is Int32.MinValue. That is wrong in two ways. If the duplicate was the first segment of a shape that still has more segments, the marker before it is removed, and the shape merges into the one before it. If the duplicate was the first record in the list, s is negative and the indexer throws. The segment was its shape's only one only if there is a marker or the start of the list before it and a marker after it. In that case the marker after it, at s + 1, is the one to drop, and s must stay in bounds for that check. Tests should cover a lone segment at the list start, a lone segment between markers, and a duplicated first segment followed by more segments, which must keep its marker.

The related code elsewhere that trims refJob and steps i back after RemoveRange follows the same index pattern and probably needs the same bounds care. I will check those callers when I make the change.